When a cell's display format includes the AM/PM marker, afternoon times still show "AM", or "午前" in the Kanji setting. The marker should follow the actual hour, so times from noon on read "PM" or "午後". Today every afternoon time is shown wrong.

Right now the switch on cCell.eTimeZoneSelect replaces the "tt" token in strDispStyleLinkand with a fixed string: "AM" for Nomal and "午前" for Kanji. Whatever the hour, the morning marker appears, so any afternoon time is mislabelled. The fix is to pick the marker from nHour. Below 12 gives "AM" or "午前", and 12 or above gives "PM" or "午後". I'm assuming nHour is the 0–23 hour for this cell. I still need to check that, and also whether it has already been folded to a 12-hour value before this switch. If it has, this test would be wrong.

The edge cases are at the boundaries. Hour 0 should give AM, hour 11 AM, hour 12 PM and hour 23 PM. Tests should pin those four values for both the Nomal and Kanji modes. They should also confirm that any other eTimeZoneSelect value still leaves "tt" untouched, since the switch has no other cases.